The test harness that drives MainForm cannot carry the next set of scenario tests: switching, adding, deleting and editing profiles, and picking files. When a dialog pops up that no test step expected, the test hangs. Under Mono the recorded text of a message box leaves out the message itself, so tests cannot check which warning appeared. Dialogs that open other dialogs get stuck. Tests also need to fill file dialogs, reach named controls inside panels and compare against resource strings. Each run should also start from a clean application data folder instead of leaving new folders in temp.

Today the harness points XDG_CONFIG_HOME and APPDATA at a temp folder named with a fresh GUID. The constructor deletes only Setting.xml. A 50 ms timer looks for the last visible modal form other than Form. If there is a dialog and an answer is queued, it records the non-empty Text of every child control in Seen and runs the answer right there inside the Tick handler. If no answer is queued, it simply returns and keeps returning.

That last behaviour is the hang. A test that doesn't expect a confirmation sits behind a modal loop that nobody ends. I want a fallback: count ticks where a dialog is up and the queue is empty, and every 100 such ticks queue a Cancel. At a 50 ms interval that is roughly five seconds, long enough not to race a test that is still queuing its answer. The counter is never reset, so a later stray dialog may be cancelled sooner than the first one was. That is acceptable for a safety net. An unexpected dialog will still show up in Seen, because the cancel goes through the normal recording path.

The missing message text comes from Mono's MessageBox. It paints its text itself and keeps it in a private field, msgbox_text, not in a Label. I read that field by reflection with a null-conditional, so on Windows or on non-message-box dialogs it contributes an empty string. Each Seen entry then starts with that text followed by "|". Tests like the reuse-a-name check can look for the resource message with Contains. Tests that assert Seen is empty are unaffected.

Running the answer synchronously in Tick is a problem when the answer itself opens the next modal dialog. For example, a name prompt whose OK leads to a "same name exists" question. The new modal loop then runs inside the timer handler, and that timer probably won't tick again until the handler returns, so the second dialog is never answered. Dequeuing first and then running the answer through dlg.BeginInvoke lets the tick return before the answer executes. Simply stopping and restarting the timer around the call would be clumsier and more platform-dependent.

For the folder, I use a fixed name under temp and delete it once in the static constructor, after setting the variables. Each test process then starts clean, and temp doesn't fill with GUID folders. The per-test Setting.xml deletion stays as it is. Two test processes running at the same time would share the folder. I'm accepting that risk.

The new scenario tests also need some small helpers. PickFile fills a file dialog by setting the text of its editable (DropDown-style) combo box and clicking "Open" or "Save"; those names match Mono's dialog and probably need a look on Windows. In finds a named control anywhere under a parent. Res reads strings from SettingXml.Properties.Resources through MainForm's assembly, so assertions follow the real wording. The tests that matter here are the ones that chain dialogs, such as adding a profile under an existing name, answering No, and then Cancel at the name prompt. They should check that the prompt's OK is disabled while the name is empty, that the second Seen entry carries the resource message, and that deleting with no confirmation queued leaves Seen empty.